Several local variables in the VR core code are named with a leading underscore, the same prefix used for static fields such as `_playerCharacter`, `_instance` and `_lastHmdLocalPosition`. This shows up in `ForceThirdPersonAvatar` and in the method that turns headset movement into character movement. A reader cannot tell at a glance which values are per-call locals and which are persistent state. Those locals should follow the normal lowercase local naming, and one misleading name about the head's gaze controller should say what it holds. Behaviour must stay exactly the same.

In `ForceThirdPersonAvatar` the code fetches the `EModelSDCS` component into a local called `_eModel`. It turns off first-person view, regenerates the meshes, and then looks up the `CharacterGazeController` on the ragdoll's "head" child, storing it in `_eModelHead` before destroying it. In the movement method, `Player.instance.hmdTransform` is read into `_hmdTransform`. That local is then used to compute the yaw delta, to update `_lastHmdLocalEulerAngles` and `_lastHmdLocalPosition`, to take the flattened position delta, and to work out `currentPlayer_GlobalRotationY`. Next to these, the same methods use real fields with the same underscore prefix: `_playerCharacter`, `_instance`, `_vrPlayerSteamVRObjects` and the two `_lastHmd...` values.

The problem is only about reading the code, but it matters in this method. The logic updates persistent state (`_lastHmdLocalEulerAngles`, `_lastHmdLocalPosition`) from a per-frame value (`_hmdTransform`). When both carry the same prefix, it looks like field-to-field copying, which hides the actual data flow. `_eModelHead` is also misleading: it holds a gaze controller, not the head transform or the model.

So I'll rename `_eModel` to `eModel` and `_hmdTransform` to `hmdTransform`. I'll rename `_eModelHead` to `headGazeController`, since a plain `eModelHead` would keep the wrong idea. Another option would be to inline `Player.instance.hmdTransform` at each use, which would remove the local entirely. I'd rather keep the single read at the top: it reads one value per call, and it keeps the arithmetic lines short. I'm also not giving the fields a new style such as `s_` or `m_`. That would touch far more code, and the existing underscore-on-fields convention is already used by most fields, though `playerRagdollGO` does not follow it.

I need to make sure no renamed local collides with another identifier in the same scope. `hmdTransform` must not shadow a field or property of that name in this class; I'll check that the class doesn't declare one. `eModel` and `headGazeController` are new names inside their block. Every use of `_hmdTransform` is inside the same method, in the yaw, euler-angle, position-delta, rotation and final position statements, so all of them must change together or the build breaks. The null-conditional on `Find("head")?` and the `DestroyImmediate` call keep their current behaviour. I'm not trying to fix anything else around them here.

No other files need changes because these are locals. Since behaviour doesn't change, the test is a successful compile followed by a quick in-headset check. Forcing third person should still produce the full-body meshes on the local-player layer without the head gaze controller. Turning the head should still rotate the character while the rig counter-rotates. Stepping in the room should still move the character horizontally without changing height.